The loadout submenu has its own delegate type for "item selected" callbacks, while the submenu buttons already use a matching delegate for their enabled notifications. Two equivalent types add clutter, and delegate instances cannot be passed between them without wrapping. Use one shared callback type instead.

Right now the file declares a top-level public delegate, LoadoutItemSelectedDelegate, that takes a LoadoutSubmenuButton, and types the itemSelectedDelegate field with it. SubmenuButtonEnabledDelegate probably has the same shape. In C#, two delegate types with the same signature are still distinct types. A handler built as one cannot be assigned to a field of the other without wrapping it, so selection callbacks cannot be forwarded straight from the buttons to the submenu. I'll delete the local declaration and retype the field as SubmenuButtonEnabledDelegate. I prefer that to keeping both types and adapting between them.

First I need to confirm that SubmenuButtonEnabledDelegate really returns void and takes a single LoadoutSubmenuButton. Then I'll search the project for every remaining use of LoadoutItemSelectedDelegate, such as explicit new LoadoutItemSelectedDelegate(...) constructions. Those stop compiling. Plain method-group assignments to itemSelectedDelegate should keep working. A test should check that enabling a button makes the submenu invoke itemSelectedDelegate with that button.